NPC cars no longer build their behaviour tree, because the behaviour library's tree types now carry different names. The traffic controller also has no way to tell which intersection a car is queueing at. Cars should load the car-specific move/stop-on-collide tree and report a per-intersection queue key.

Right now AgentNPCCar asks BLSimpleMover for TreeType.mover. The behaviour library now names its trees after set and tree, so that entry probably no longer exists. The runner and hunter agents are being moved to names such as RunningSet_RunFromHunter in the same way. For the car, the matching tree is SimpleMover_MoveStopOnCollide_Car. The car also acts as an ITrafficControllerDelegate, and the controller probably needs a key to queue cars per intersection. I still need to check the interface to confirm that it declares this member.

The natural key is the GUID of the start node of the current travel edge, currentTravelEdge.owner.GUID. That node is where the car waits. Keying on the car itself would not group cars at the same crossing. The controller may ask for the key before the travel edge is set, so the property must return an empty string instead of dereferencing null. A test should check that the key equals the start node's GUID, that it is empty when there is no edge, and that the car builds the car-variant tree.